Several comments around the chart-type and serial-connection settings describe the wrong thing. They mention a Price chart type, a pre-and-post chart, and auto-connect "only when the connection type is USB". Each comment should match the condition it sits on, so that maintainers are not misled about how chart type and auto-connect behave.

The branch that checks `r_ct_massPerArea` tests `O.Default.ChartType == ChartType.MassPerArea`, but its comment says a ChartType of Price maps to that radio button. The auto-connect block at startup runs when `O.Default.SerialConnectionType == SerialConnectionType.Auto`, yet its comment says auto-connect applies only when the connection type is USB and contrasts that with "a serial connection". The code does not compare against USB. The real split is automatic detection versus a manual choice of port. The comments have probably drifted as the enums were renamed. I fix the comments and leave the code alone, because the conditions already do what is intended.

The label-refresh code under the kg/ha units branch has the same problem. It calls the cover-per-area chart "pre-and-post", so I correct that comment to match. Other comments that name chart types or connection types probably need the same check. Nothing changes at runtime, so there is no behaviour for a test to pin down.